The barcode option wrapper getters that expose caption and font settings read their values from the font object through single-letter members named h, i, l, g, j and k. Nobody can tell from the code which of these is the font style, weight, size, family, text decoration or alignment, so the getters are hard to review and easy to wire to the wrong setting. Each getter should read a clearly named font-style, font-weight, font-size, font-family, text-decoration or text-align member, with no change in behaviour.

In this class each getter casts base.barcodeInfo to BarcodeFontOptions, takes its Caption object, and returns one of the members h, i, l, g, j or k. The names are unclear, and the only way to know which getter maps to which setting is to trace them. The property getters here, and the matching ones in the footer, layout, border, caption, quiet-zone and image option classes, all share the same pattern and the same letters, so renaming the font object's members once and updating every reader keeps them consistent. I am not adding wrappers or helper accessors beside the old fields. That would leave two names for the same data. The mapping is h to FontStyle, i to FontWeight, l to FontSize, g to FontFamily, j to TextDecoration and k to TextAlign.

Behaviour must stay the same. Caption is still dereferenced directly, and the existing comment says there is no null check, so a missing font object still throws as before. I won't add a guard as part of a rename. The font type's declaration and any other code that reads the old single-letter members, probably serialization or rendering code, still needs a look and must be updated in the same pass, or the build breaks. A test should set each caption font field to a distinct value and check that every getter in this class returns the matching one, so a swapped mapping is caught.